Two test files each have their own helper for getting from the welcome screen to the main screen. They do the same work in slightly different ways. The level/task tests only wait until a MainScreen appears somewhere on the stack. The screen-flow tests wait until it is on top and fully active. Because of this, the level tests can start tapping or entering tasks while the main screen is still transitioning in. Every test should reach the main screen the same way and wait until it is truly active, so that results don't depend on timing.

Right now the screen-flow tests have a private static Active<T>(host) check. It passes when Top<T>() is non-null, its ScreenState is Active, and it is the last screen on the stack. Their AtMainScreen helper runs 20 frames, applies an optional Player setup, calls LoadingScreen.Load with a new MainScreen, and waits on that check. The level tests have their own OnMainScreen. It does the same loading but waits only for host.Top<MainScreen>() != null, then returns the MainScreen instance it constructed. That weaker wait is the real issue. The MainScreen can be on the stack while still transitioning on, or with something above it, and then EnterTask or touch input arrives early.

I'm moving both pieces onto GameHost. Active<T>() becomes a public instance method there. A ToMainScreen(setup) method does the frames, the optional setup, the load, and the strict Active<MainScreen>() wait, and then returns Top<MainScreen>(). I return Top rather than the locally constructed instance. Once the wait has passed, Top is by definition the active one on top, so the two are the same object. I could have kept one file's helper and copied it into the other, but both files already share GameHost, so it is the natural home and avoids a third copy. AtMainScreen stays as a thin wrapper, because it also has to construct the host with keepSave. Open<T> and the inline waits switch to host.Active<T>(). The reflection field helper is unrelated and doesn't change.

The level tests should behave as before, only more strictly. EveryLevelFileLoadsAndBuildsItsTask, the hold-touch win test, and the robot-selection test need to keep passing now that they wait for full activation. The guide-step assertions in the flow tests need to keep passing as well.